The identity service's outgoing mail uses a placeholder password written into the code, so mail cannot authenticate unless the source is edited. The real password should be supplied by each platform app at startup. API error parsing should also not crash on an empty or non-JSON response body.

Jeeves holds the SMTP host, port and SSL flag as public static fields. The mail sender builds its NetworkCredential with a literal "YOUR_SMTP_PASSWORD", so the only way to get working credentials today is to edit the source. I'll add a public static SmtpPassword field next to the other SMTP settings, with a comment saying the platform project sets it at start, and have the sender read it. That matches how the other settings are kept and avoids a new config mechanism. If a platform never sets it, the value is null and sending probably fails at authentication. The platform startup code still needs a look so the assignment happens before any mail goes out. While I'm in the sender, I'll also wrap the MailMessage and SmtpClient in using blocks so they get disposed.

CreateApiException calls DeserializeAnonymousType on the response body and then reads errorMessage.message and errorMessage.errors. When the body is empty or the JSON is literally null, the deserializer probably returns null, and that throws NullReferenceException inside error handling. Null-conditional access fixes this. A test should send an empty body and expect an ApiException with no Data entries.